The unit-cost lookup and cost calculation in frmDN1205 take their results as caller-initialised ref arguments. If a lookup fails to set a value, a figure from the previous line can carry over silently. Each line's cost figures should always come from that line.

The loop in frmDN1205 calls ReadIbGa to re-read the product's unit prices into pInb, pInbVat and pGa. It then calls CalcIb to turn pInb, totqty and the 과세 flag into ibga, iga and issga. Both pass these as ref, so the compiler accepts any path in the helpers that leaves an argument untouched. The variables also appear to be reused across rows. So a product with no matching record, or an early return, probably leaves the previous line's cost in place, and nothing flags it. These values are pure outputs. Declaring them out makes the compiler require that every path assigns them.

The ReadIbGa and CalcIb declarations need the same change. Every branch, including a missing product row, must give explicit values, most likely zeros. The 미송/샘플 override after CalcIb stays as is. Any caller-side pre-initialisation of these locals probably becomes unnecessary and needs a look. A test should run a line whose product has no price record right after one that does, and check that its cost is not the earlier line's.